The stage tests open the main window by constructing it and calling Show, and nothing more. At that point the stage is not quite what an operator gets when the program starts, because pending window messages and load-time work may not have run yet. Every stage test should start from the stage as the program actually opens it, shown and settled. The same starting point is needed for the coming tests of the stage's controls, so that results do not depend on when load events happen to fire. This is especially likely to matter under Mono.

Each test in StageTests opens the stage the same way: it creates a new Frm_main and calls frm.Show(), then immediately reads list_pw and list_score, clicks rounds, or presses btn_mode and btn_data. Nothing pumps the message queue in between. Work that the program only does once the window has settled, such as a user control's Load handler, may therefore not have run. For Control_Pw, that handler is where the drag helper is created from ParentForm. The tests check a stage that is not the one an operator sees.

I will add one shared helper in the ProgramTest base that does what every test does now, then calls Application.DoEvents(), and returns the form. Each test will call it. Putting DoEvents into each test by hand would repeat the same three lines in many places, and the new control tests open the stage several times per test, sometimes a second time to check that settings come back. A single helper keeps "open the stage" meaning one thing everywhere. The assertions in these tests stay as they are. Only the way the form is obtained changes.

Pumping messages has a side effect I need to handle. Under Mono, Load can come again when a handle is recreated. If that happens, Control_Pw_Load would replace the Class_Move that Bool_Edit already used to bind its handlers, and those handlers could no longer be removed. So the Load handler should create the helper only when move is still null. The same base class also gets small input helpers for the new control tests, and I am changing the padding in Picture so a "900" picture is padded to 901 KB. The tests should show that the existing assertions still hold once events are pumped, and that switching modes after opening still works.